Tapping ok on the daily challenge complete notification sometimes opens the wrong chest. If the finished challenge rewarded a legend chest, tapping ok should open that legend chest, even when a brown chest is also waiting and the next challenge rewards a brown one.

The notification's onClick closure captures the save object. It reads save.dailyChallenge.reward only when the player taps. By then the save probably already holds the next daily challenge, so the closure checks the new challenge's reward instead of the one just finished. A legend chest reward can then be shown as a brown chest, or with no autoSpin chest call at all. The description text is already set from the finished challenge at creation time. The fix is to read the reward into a local before wiring up the handler, and let the closure use that local. I could instead snapshot the whole challenge, but only the reward is read later, so a local holding the reward is enough.

I'll update the comment to say why the value is captured early. A test should set a daily challenge that rewards a legend chest, add a pending brown chest, load the scene and click ok. It should then expect a legend chest notification. It would also be worth making the next challenge reward a brown chest, but that depends on how challenges roll over, which I still need to check.